The test scene gives the ads manager only one interstitial unit and one rewarded-video unit. Because of that, the tests cannot check how ads behave when more than one unit is configured. Opening settings from the main menu should also show an interstitial that pauses audio, and the tests need to verify this.

The scene setup in Scenes adds a GVAdsManager with a single banner unit, a single interstitial unit ("interstitial_unit") and a single rewarded-video unit ("rewarded_unit"). That setup can't show whether the manager handles several units per type. The menu tests now want to count interstitials across a play session: the log should hold two lines matching "interstitial interstitial_unit(_2)? shown". So the fixture needs a second unit for interstitials, and for rewarded video to keep the setup matched. I'm adding "interstitial_unit_2" and "rewarded_unit_2". I'm leaving banners at one unit, since the banner assertions depend on "banner banner_unit destroyed".

Keeping "_unit" as a prefix of "_unit_2" does not mean the existing Contains checks, such as "interstitial_unit shown", still pass no matter which unit displays, because "interstitial_unit_2 shown" does not contain "interstitial_unit shown". The settings test should confirm that tapping "MainMenu openSettings" logs an interstitial shown and leaves AudioListener paused. The play-flow test should confirm the exact interstitial count. Other parts of the project probably need changes too, such as the menu code that triggers the ad on opening settings. That still needs a look.